The AdministrativeDocumentTemplateEdit controller sources have drifted into an inconsistent, noisy form. Several of the partial-class files carry using directives they no longer need, and one base class is written with a fully qualified name where the short name suffices. In the parameters grid setup, the row-building delegate is created implicitly from a bare lambda. I want these files tidied into one consistent, explicit style, with the delegate's type stated where it is created, and with no change to how the parameters grid renders.

Today the parameters grid set-up declares a local `rowCreator` of type `MVCViewGridRowCreator<ParameterTemplateModelValueNode>` and assigns it a lambda directly. The compiler converts the lambda implicitly. The lambda takes `rowIdxParametersGrid` and `item`, builds an `MVCViewGridRow` bound to `_grdParametersGrid`, fills the cells (including the parameter type span from `InitializeParameterTypeColP2GenMatchingResultParameterTypeElement`), and returns the row. That works, but the delegate type only appears on the left of the assignment. I want the construction itself to say what it builds, in the same explicit style I am moving the rest of these partial-class files toward.

So I wrap the existing lambda in `new MVCViewGridRowCreator<...>(...)` and close it with a matching parenthesis before the semicolon. I keep the body exactly as it is. The alternative is to leave the implicit conversion alone and only change the declaration to `var`, but `var` cannot infer `MVCViewGridRowCreator<...>` from a bare lambda, so explicit construction is the better choice. Both forms compile to the same delegate over the same closure, so the capture of `this` and of `_grdParametersGrid` does not change. The comment that follows still holds: rows follow the ParameterTemplates collection, in its order, and `rowCreator` receives each index and item. The only real risk is a mismatched parenthesis around the multi-line body, so I check that the closing `});` lines up.

In the other partial files I drop using directives that are unused, probably left over, and I shorten the `CommunityControllerBase` base reference to match the other partial declaration. Any test should confirm that the parameters grid still renders the same header columns, the same number of rows in the same order, and the same type cell content as before.